The local variable that holds the geographic region in the climate defaults code is named `samReg`. The name is unclear and does not say what the variable holds. It should be renamed to something plain so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method builds a `GeographicRegion` from `_request.Region` and `_request.NearestTown` through `GeographicFactory.Create`. It stores that result in `samReg` and then passes it straight to the `ClimateData` constructor, along with the location info, the coast distance and `SlopeEnum.Flat`. The abbreviation is unclear, and anyone reading the block has to work out what "sam" means. Since the variable simply holds the region, I am renaming it to `region`. That fits the type, and the code already works with `_request.Region` nearby.

The name is local to this try block. Its only uses are the declaration and the `ClimateData` call, so those are the two places to update. Nothing outside the method can refer to it, so no other code changes. I should check that no other local in the method is already called `region`, because that would clash. There is no behaviour to pin down with a new test. The existing tests for these climate defaults should pass unchanged, and a clean build confirms the rename is complete.